In UIGeneralRankingPanel, the field behind the GeneralRanking property is named _rankingSummary, which hides the link between the two. It should be named to match the property it backs, so readers see that straight away. Behaviour must not change.

The protected field _rankingSummary holds the GeneralRanking object. The public GeneralRanking getter returns it. The setter assigns it, clears the cached group month and season rankings, and then walks value.GroupRankings only when the field and that list are both non-null. The name "summary" doesn't match the type or the property. I'll rename the field to _generalRanking, following the same underscore pattern the class uses for _rankingType. Leaving the field as is and only adding a comment would keep the mismatch, so a rename is the right fix.

Every reference in the getter, the setter and the null check moves to the new name. The check stays as it is: field not null, value.GroupRankings not null. So a null summary or null list still hides every tab. The field is protected, so subclasses may use the old name. That still needs a look across the project, probably with a search for _rankingSummary. It's a pure rename, so there's no new behaviour for a test to cover. Existing tests only need to keep passing.